The line-stop details report page uses unclear local names. The report logic object is called `temp`, and the supplier-name lookup object is called `gerSupplierID`, which reads like a misspelled method name rather than an object. Anyone maintaining the query and statistics code has to stop and work out what these hold. Please rename them so the names say what they are, with no change in behaviour.

The page keeps a field `temp` of type `LineStopReportBLL`. Inside the ObjectDataSource selecting handler it calls `GetDetailsReportByPara(Parameter)` on it to fill `tempTable` and set `rowNumStatic` for the statistics button. Separately, the search-parameter code creates an `LS.Maintenance.AutoComplete` named `gerSupplierID` and calls `getSupplierIDByName` to turn the typed supplier name into `Parameter.supplierID`. `temp` says nothing about the field's type, and it is easy to confuse with `tempTable`. `gerSupplierID` describes one method call, not the object, and contains what looks like a typo.

I'll name each after its type, `lineStopReportBLL` and `autoComplete`. That matches the class names and stays neutral about which methods get called. The field is private by default, so the rename probably touches only this class, though I'll search the page for any other use of `temp` before renaming. The local is scoped to the if block. `tempTable` and `rowNumStatic` keep their names because they are used elsewhere and are not the confusing part. No test beyond a build and a check that the report query and supplier filter still return the same rows.